Across the scripts, Instantiate calls on GameObject prefabs are followed by a redundant "as GameObject" cast. Recent Unity versions return the same type that is passed in, so the casts are noise. They should go, keeping the code cleaner and consistent, with no change in behaviour.

In this loader, the scene items and background objects are created with Instantiate on sceneItem.prefab and bgObject.prefab and then cast "as GameObject". Then setPos2D and setRot2D run and the object is parented. The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I should confirm the field types in LevelObject's structs. If a field were declared as Object, removing the cast would fail to compile rather than silently change meaning. The same pattern shows up in Cats, ExplodeCatOnContact, CloudMaker, FogMaker and GameController, so I'm removing it everywhere for consistency.

I'm not swapping the calls to some other creation helper or adding null checks. The existing prefab guard on scene items stays as it is, and the background loop still has no guard. Nothing in runtime behaviour changes. The real test is that the project compiles and the levels still load their items and backgrounds in the same positions, rotations and parents.